Records loaded from the database, and records just inserted or updated, are tagged "unchanged" under several different RodzajModyfikacji names: Istniejacy, Brak, BrakAkcji, Zwykła, Niezmodyfikowano, and in one presenter Oczekuje. Checks elsewhere, such as the import window's duplicate and category matching and the presenters' "write the kind back only if unmodified" logic, each test a different one of these names. So a check may never recognise a freshly loaded record. Every place that means "loaded, nothing pending" should use one shared state, so that loading, saving, importing and editing agree.

Each mapping method in this data-access file builds its entities from a DataTable or reader and sets RodzajModyfikacji to Istniejacy. Sibling loaders set the same idea as Brak or BrakAkcji. The repository that inserts and updates standing orders resets the object to Istniejacy after writing. The import window looks for existing records with Zwykła in one place and Niezmodyfikowano in another. The editing presenters copy the source kind back only when it equals Brak. If these names are distinct values, the checks never see the state the loaders actually write. An already-imported transfer would then not be found, and a category with the same name would not be offered as a replacement. If some of them are aliases, the code still reads as inconsistent, and every new caller has to guess which spelling is the right one.

I am settling on a single name, BezZmian, for "exists in the database and has no pending change", and using it everywhere. I am not adding equivalence checks at each comparison, because that would keep the guessing alive. I am also not choosing one of the existing names, because Istniejacy, Brak and Zwykła each suggest something slightly different. Istniejacy reads as "exists", Brak as "none" and Zwykła as "ordinary". BezZmian says exactly what the state means to the save logic. Alongside this, the enum declaration has to be reconciled with the new name, and that still needs a look, as do any other files that mention the old names.

One spot needs care. A presenter that edits a planned income sets Oczekuje in its else branch, after the entity has been handled. From context, that branch marks the entity as settled rather than waiting, so I am moving it to BezZmian. I should confirm that nothing downstream relies on Oczekuje for planned incomes. The status filters in this file and the ToList calls stay as they are. The change only touches the value assigned.

Tests should pin down a few things. Every loader returns entities whose RodzajModyfikacji is BezZmian. Inserting and updating a standing order leaves it as BezZmian. The import duplicate check flags a transfer whose date and amount match a loaded record. Category matching by name, ignoring case, picks up a loaded category. Finally, the edit presenters write the kind back for an unmodified source row and not for a modified one.